Three problems show up in the withholding tax repository code. First, the withholding return projections leave the revenue office empty, so callers cannot tell which office a return belongs to. Second, saving the withholding tax master records fails because the stored procedure is never given its @applicationDb argument. Third, archive searches that filter by revenue office throw when no agency locations are supplied. Projections should carry the office, the master-record save should run cleanly, and an office-only filter should work without any locations.

In the projection that builds withholding return records, AgencyCode, AgencyName, WithholdingReturnId and the contractor details are copied over, but RevenueOfficeId is not. Consumers of that object therefore get the default value. The fix is to map w.RevenueOfficeId next to WithholdingReturnId. The target type probably already has the property. I should confirm that, and check whether it is nullable on both sides so the assignment compiles.

The master-record save calls ExecuteSqlRawAsync with only the procedure name and passes @applicationDb as a SqlParameter. The raw text never mentions the parameter, so it is sent but never bound to the procedure's argument. That is probably why the call fails. I could switch to ExecuteSqlInterpolatedAsync, but keeping the existing SqlParameter and changing the text to "EXEC SaveWithholdingTaxMasterRecords @applicationDb" is the smallest change. It keeps the configured value passed as a parameter, not spliced into the SQL.

In both archive filter paths, when RevenueOfficeId has a value, the code calls Append on AgencyLocations. If the caller sent no locations, that array is null and Append throws an ArgumentNullException. I could initialise the array in the filter class, but that affects every other user of the filter. Instead I will fall back to an empty array at these two call sites and then append the office id as a string. Both spots must change together because they duplicate the same logic.

Tests should pin down four things: an office-only filter returns results for that office instead of throwing; a filter with existing locations keeps them and adds the office; the master-record save runs without an SQL error; and projected returns carry the expected RevenueOfficeId.